The Ventas button on the main form does nothing. Its click handler, OpenSalesForm, is still compiled out behind a conditional meant for when 045_Ventas was not yet part of the build. Sales now needs to open from cmdVentas again.

Right now OpenSalesForm sits inside a VENTAS_045 conditional block. Its comment says it stays out until 045_Ventas is in the compilation. Unless that symbol is defined, cmdVentas has no Handles binding, so clicking it does nothing. Sales is going back into the build, so I am dropping the conditional and its comment around this handler. The body stays the same, including the CheckLicenseState() gate.

The same VENTAS_045 guard also wraps two other handlers, OpenStock2 and Inicio's OpenStock. Their real dependency is Stock.frmPrincipal from 052, not Ventas. If I defined VENTAS_045 project-wide instead, those would switch on too and could break the build. So I am moving those two under a separate STOCK_052 symbol, and this handler gets no guard at all. I still need to confirm the sales form's project reference resolves. A test should check that clicking cmdVentas reaches OpenSalesForm and that the project compiles without STOCK_052 defined.